The two BLE message handlers for subscription acknowledgements and received data name their local characteristic UUID variable differently from the naming used elsewhere in the BLE namespace. Rename it so the naming is consistent and the code reads uniformly. Behaviour must not change.

Both handlers follow the same pattern. They split the incoming message on '~', take the characteristic UUID from index 1, and forward it to an event: OnBleDidReceiveACKSubscriptionEvent in one case, and OnBleDidReceiveDataEvent together with the base64-decoded payload from index 2 in the other. The local is called characteristicUuid, which probably clashes with a uuid-first convention used elsewhere in this namespace. I still need to check that convention before settling on uuidCharacteristic.

I am only renaming the local in these two methods. I am not touching the event delegate parameter names, because those are part of the public surface that subscribers see. Since the variable is local, nothing else in the project needs to change. The parsing, the null checks on the events, and the payload decoding all stay exactly as they are. A test should confirm that a message shaped like "x~uuid~base64" still delivers the same UUID and the same decoded bytes to subscribers.